In the receipt printing code, the variables that hold the two charge amounts and their sum are named as if they were weights. That misleads anyone reading or changing the charge logic. Rename them so each name says it holds a charge. Printed output must stay exactly the same.

The block that prints total charges reads columns 10 and 11 of the first row of dtable into strings named w1 and w2. It treats an empty value as "0". When SettingsClass.ChargeType is 2 and column 6 is not empty, it adds them with Convert.ToInt32 and prints the sum, held in tw, after "Total Charges(Rs):" with a "/-" suffix. The comment above already says these values are charges, but the w prefix reads like weight. I rename them to c1, c2 and totalCharges.

I keep everything else as it is: the empty-string check, the parsing and the ChargeType condition. The rename then cannot change behaviour. Parsing non-numeric input is a separate question and does not belong in a rename. The same kind of naming cleanup probably applies elsewhere in the printing and reporting code. Each renamed local needs every use updated. Any test should confirm that the receipt still prints the same total, for example 250 when one column is "250" and the other is empty.